A connection's displayed view outlives teardown: closing or disposing a component leaves the view made in Connect undisposed, with only its handle cleared. Separately, the admin-password check throws if it runs after the connection info is gone, and binding services to the same queue repeatedly stacks up frozen-changed subscriptions. Teardown should release the view after its connection, the check should cope without connection info, and rebinding should leave one subscription.

Right now the teardown path clears _displayedViewHandle by setting it to null before it nulls _connectInfo and _systemConnectInfo. It never disposes the view that Connect created, so that view is just dropped. Disconnect already disposes the view after the connection, so teardown should follow the same order: call DisposeConnection first, then dispose the view held in _displayedViewHandle if there is one, then clear the handle. Disposing the view before the connection would go against that order. The password check reads _connectInfo.Password with no guard. Once teardown has nulled _connectInfo, a late call would throw. A null _connectInfo should just mean no password is needed, so the check returns false.

When services are bound, FrozenChanged gets a handler added on every bind. The existing comment says UnbindAllServices removes it only once. Removing the handler just before adding it keeps exactly one subscription, because a new EventHandler with the same target and method still matches the earlier one. That is simpler than tracking whether we already subscribed. Tests should check that a screen built before its sensor connects still picks up services once the connection comes online, and that a screen with no connections still closes.